In the voucher entry form, the debit and credit total labels do not keep up with typed amounts on Mono. The total is recomputed when a cell is validated, but it reads the old value, so the labels lag behind. Saving can then report the debit and credit totals as unequal when they actually match. The totals should reflect each typed amount as soon as it is committed.

Right now the only thing that recomputes a column total is dataGridView1_CellValidated. It sums the Debit or Credit column with blanks counted as zero, rounds to 2 decimals, and swallows any exception. On Mono, CellValidated fires before the typed value is stored in the cell, so the sum picks up the previous value. The labels, label7 and label6 in the test, end up one edit behind. The tests hid this by calling the handler by hand for both columns after the lines were entered.

I'll also hook the same handler to CellValueChanged, which fires after the value is stored. The handler already works out the column from the event arguments and only reads cell values, so it needs no change. I'm keeping the CellValidated wiring so the other runtime still behaves as before. Running the sum twice is harmless. A cell whose value is null still throws inside the handler and is swallowed, as the summary says. I'll update the summary comment to name both events. In the tests, the manual Totals helper goes away. Then a test should check that after typing the two lines, the labels read "1250.50|1000.00" with no manual call. It should also check that retyping the credit as 1250.50 lets the save succeed.